Each time this view model is set up for a piece of equipment, its "UpdateAnalysisCode" listener is never actually cleared. Old listeners accumulate and a single update message can be applied by stale handlers for earlier equipment. Each subscription should handle exactly one update, then go away.

The constructor stores AppEquip, then calls MessagingService.Current.Unsubscribe("UpdateAnalysisCode") before subscribing a handler. The handler reads the payload as info[0] (the value) and info[1] (the mapping number), updates the matching analysis code, and calls the same non-generic Unsubscribe. The comment says each subscription applies only one update, but that only holds if the unsubscribe works. The subscription probably carries a List<string> payload. If so, the non-generic Unsubscribe targets a different, payload-less registration and removes nothing, so handlers pile up across view model instances.

The fix is to use Unsubscribe<List<string>> in both places so the type matches the subscription. That needs confirming against the Subscribe call. I keep the unsubscribe-before-subscribe guard because it still clears a leftover handler from an earlier instance. I also keep the self-unsubscribe inside the handler. A test should build two instances and send one message, then check that only the latest equipment's code changes. It should then send a second message and check that nothing changes.